Units ignore their rule's MinimumHealth share: the hit-point floor is never computed, so the clamp on HitPoints does not use the intended minimum. Also, when a unit dies, the stage is told the opposite of whether it was a PvP kill. Both should behave correctly.

On spawn, Unit assigns MinimumHitPoints to itself just before setting HitPoints. That only re-runs the setter with whatever value is already there, so the floor never comes from the rule. I want the floor to be MaxHitPoints times Rule.MinimumHealth, rounded with Mathf.RoundToInt like the starting health. It still has to be set before HitPoints, because the HitPoints setter clamps against this floor. A test should spawn a unit whose rule has a nonzero MinimumHealth and check that the floor holds. It should also cover a half-point product, since RoundToInt rounds to even.

In the death path, Stage.RemoveUnit currently receives pvpKill as it is. The meaning of that parameter is inverted relative to the flag, so I pass !pvpKill. I still need to check RemoveUnit's other callers to confirm they use the same sense. A test should cover both a PvP and a non-PvP death.